In CutFruit, the local that holds the target position for the cut-fruit halves is named `rate`. That name suggests a speed or ratio, so anyone reading the flight code has to trace back to see it is really a position. This is part of a wider cleanup of misleading local names across the game scripts. The animation should behave exactly as it does now. Only the code should read honestly.

Right now the method reads `LayerPlay.getInstance().target.position` once into a Vector3 called `rate`. Each half, fruit1 and fruit2, first does a DOLocalMove. In fruit2's case that move is 0.35s to (150, -50, 0). When it finishes, the code builds a relative offset from `rate` minus the half's current position and runs DOBlendableMoveBy over 0.2f, then deactivates the half. Because `rate` is a snapshot, a target that moves mid-flight is not followed. The existing comment already says this, and I am leaving that behaviour alone.

The fix is a pure rename to `targetPos`, applied at the declaration and in both offset computations. I could inline the target lookup at each use instead. That would change the semantics, since the half would then head wherever the target is when its first move ends, rather than the spot captured at the start. So a rename is the right scope. I need to catch every use inside both OnComplete lambdas, because a missed one breaks the compile. The sibling renames elsewhere (`day`, `weaponId`, `wobbleLoop`, `granted`, `showInter`, `reward`) follow the same idea. No test needs a new assertion. Compiling, plus checking that both halves still land on the captured target position and then deactivate, is enough.